Events in a TimeSeries are ordered only to whole seconds. Two events less than a second apart with different Ids get ordered by Id, not by when they happened. Two events in the same second with the same Id collide and cannot both be added. Events should be ordered by their exact timestamps, with Id used only when times are truly equal.

Today TriggertimeComparer.Compare casts the TotalSeconds of the TimeStamp difference to long. That truncates toward zero, so any difference under one second becomes 0 and the comparer falls back to x.Id - y.Id. The SortedList keyed by T therefore misorders sub-second events. It also rejects a second event with the same Id anywhere in the same truncated second, because SortedList throws on keys that compare equal. The fix is to compare the Ticks of the difference, the finest resolution DateTime offers, instead of rounding seconds differently. The existing reduction to -1, 0 or 1 already keeps a long difference from being narrowed into int, so larger tick values are fine.

The doc comment describing the whole-second truncation goes away. The Add comment changes to say "same time and same Id". Tests should check that events 500 ms apart sort by time regardless of Id, and that two events with the same Id at different sub-second times can both be added.